The private flag that controls whether resizing repositions the image and caption in the image list view item control is spelled "setPostition". The misspelling makes the field hard to search for and easy to mistype, and it looks careless to anyone reading the code. Please correct the spelling everywhere the field is used. The control must behave exactly as it does now.

The field setPostition is a private bool. It starts as true in the initialisation block. UserControlImageListViewItem_Resize and OnSizeChanged call SetItemPosition only while it is true. The ImageHandler and Text setters set it to false around their own call to SetItemPosition and set it back to true afterwards. So the only problem is the misspelled name, and the fix is a plain rename to setPosition. I don't want to touch the guard logic, the documentation comment, or the order of assignments around the SetItemPosition calls. The aligned block of assignments in the initialiser is left one character short of padding. That is cosmetic, and I may tidy it or leave it.

The field is private, so the compiler catches any reference I miss inside this class. Every read and write has to change together: the declaration, the initialiser, both setters, and both resize handlers. No other files change. It is probably worth searching the project for the old spelling in case something reaches the field by name, for example through reflection or in a comment. No new test should be needed. The existing behaviour to keep is that resizing repositions the item, while setting the image or the text repositions it only once and not again through the resize events.